Panel IDs in the codebase are spread across several overlapping enums and constant sets: EUIPanelID, EUIType, EGameUiType, UIID, UIConst.UIIndex and UICollection.Export.C_UICollection. Call sites pick whichever one they happen to know about. In this tutorial step, the code that hides the prepare-play and retry panels, then brings them back, still uses EUIPanelID. Every panel show, hide and lookup should refer to one consistent stage panel ID set, so the ID a caller passes always matches the panel the stage UI manager actually registers.

This tutorial step has two halves. When it starts, it switches on ESendFromType and hides the panel the player came from: PreparePlayPanel or PreparePlayPanel_ChineseValentine hide the PreparePlayPanel, and RetryPanel hides the retry panel. Then it calls ShowBlackWithNone. At the end it shows the same panel again. The normal prepare case sets the current level from the bag's level count and shows PreparePlayPanel on MainUI. The ChineseValentine case sets the level from PreparePlayPanel.pel and passes pel as the argument. The retry case shows its panel on the UI2 layer. All of these calls cast EUIPanelID values to int.

Other call sites are moving to UIConst.StagePanelId for the IDs they pass to ShowUI, HideUI and GetUIPanel. This file should follow, so the stage's UIManager keys panels from a single source. PreparePlayPanel maps directly to StagePanelId.PreparePlayPanel. The retry panel has no entry of the same name. The panel it corresponds to is probably StagePanelId.LoseClearPanel, and that mapping needs a check against what the UIManager registers. Keeping a local alias enum would bring back the same fragmentation, so I will use StagePanelId directly.

The parent layers, the pel argument and the level-setting logic stay as they are. Only the ID expressions change. The hide calls pass no layer, and that stays the same. A test should enter this step from each ESendFromType. It should confirm that the panel that was open gets hidden and comes back. In particular, the retry flow should restore the lose panel on UI2 and not leave a second instance behind. The Valentine flow should show PreparePlayPanel with the pel data intact. Any remaining references to EUIPanelID elsewhere still need a look before that enum can go.